When the leaderboards table asks for one board while the answer for another is still on its way, things get mixed up. The second request is dropped. The earlier results land in the later board's slot, and the wrong world best gets recorded for a variant. Each board should show its own rows, and each variant should keep its own world best, whatever the timing.

Right now GetFreshLeaderboard and GetFreshChallengeLeaderboard store the requested track and variant in tempTrack and tempVariant. The catchers read those statics when a response arrives. If a second fetch starts before the first returns, the first response is filed under the second slot, and its top time is compared against the wrong variant's WorldBestTime. ActionOnFreshDelivery_LB is also a single static, so a newer request replaces the callback of one still in flight. On the session side, NetCheckAndGetLB appears to do nothing further while is_LBRequestWorking is set, which probably means a request made during another's flight is simply lost.

My fix is to capture the global variant (track * 2 + variant) and the current delivery action in locals at request time. The catchers get them through lambdas and take the slot as a parameter, instead of reading the statics. This is better than a queue or a guard that cancels the first request, because both responses are still valid and should fill their own slots. In NetCheckAndGetLB, I wait while is_LBRequestWorking is set, relying on each answer to clear it, so the later request is sent instead of dropped. The challenge catchers need the same treatment.

The test should start Beach A's request, wait until it is in flight and the coroutine handle is cleared, then click for track 1 A. It should assert that the panel shows Anna's row and that variants 0 and 2 each hold their own world best.